The menu's letter-jump in ProcessCmdKey compares the pressed key against KeyCodes.A and KeyCodes.Z. The toolkit now uses its own Keys enum for key values, with the same names and numbers as the Windows Forms one. Typing a letter should keep jumping to the matching menu item.

ProcessCmdKey on the menu checks whether keyData.GetFirstKey() falls in the inclusive range KeyCodes.A to KeyCodes.Z. If it does, it turns the key into a string and looks for the first visible, enabled item whose text starts with that uppercase letter. The toolkit now has its own PeldeLia Keys enum. Its names and numeric values match the Windows Forms one, with A at 0x41 and Z at 0x5A. GetFirstKey probably returns that type now, so the comparison should use Keys.A and Keys.Z. The numbers are the same, so the range and the ToString result ("A" through "Z") stay the same. Only the type changes, and I don't need a cast.

A plain numeric cast would also compile, but naming the enum members reads better. Any other place that still refers to KeyCodes needs a look. A test should press a letter and check that selection moves to the first visible, enabled matching item. It should also check that non-letter keys such as D0 or NumPad keys fall outside the range.